The helper that splits a two-argument generic type name into its key and value names is called `GetDictionareName`. The name is misspelled, and it hides that the method returns two names. It is protected virtual, so subclasses see the bad name too. It should be spelled correctly and describe what it returns, so the code reads cleanly and can be searched.

In this file `GetDictionareName` takes a full name. It finds "[[" and the comma after it to get the first argument, then "],[" and its comma to get the second. Both come back as out parameters. The method has two callers here. One builds a "KeyValuePair<{0}, {1}>" string from a sub-name. The other builds "System.Collections.Generic.Dictionary<...>" from `typ.FullName` when the type has no resolved generic arguments. I'm renaming it to `GetDictionaryNames`. The plural fits because the method produces two names. The signature and body stay exactly as they are, so behaviour does not change.

The method is protected virtual, so anything that overrides or calls it by the old name would break. The ModelConvert classes with the same method get the same rename, which keeps the project consistent. Other subclasses still need a check. Nothing needs a new test. The existing output strings for dictionary and key-value types should stay identical, and a build is the main check.